When an RPL stream has no calendar record, the reader assumes the Julian calendar. Reports that never state a calendar should get the ordinary Gregorian calendar instead, so that dates formatted from these defaults match what report authors expect.

The property table in this reader registers each record type with a factory and a default value. That default is what a caller gets when the record is missing from the stream. For c_Calendar the default is CalendarType.Julian, and the comment next to it says so on purpose. Julian is the wrong assumption for a report that never names a calendar. Gregorian is the normal calendar, and it is probably what the rendering format means when the property is left out.

The fix is to change the default value and rewrite the comment to match. The EnumRec<CalendarType> factory stays the same, because how an explicit calendar record is parsed is not the problem. Records that do state Julian should still read as Julian. It still needs a look whether any other code depends on the Julian default or compares against it.

A test should read style properties where the calendar record is missing and assert Gregorian. A second test should confirm that an explicit Julian record still comes back as Julian.